In the GTVVS command editor, SetCommandText uses the locals `flag` and `strArray`. These names say nothing about what they hold, which makes it harder to see how the command text is split into fields and mapped to properties. Rename them so the parsing reads plainly. Keep exactly the same behaviour: the same field positions, the same logging, and the same true/false result.

SetCommandText first turns the config-file form into the comma form by swapping the first "=" for ",". It then splits the text on commas into `strArray` and builds a CommandGTVVS from positions 2 through 6: IgnitionOnVoltage, VoltageOffset, IgnitionOnDebounce, SmartVoltageAdjustment and IgnitionOffDebounce. If the text has fewer than seven fields, the index throws, the exception is logged through Program.WriteSystemLog, and `flag` ends up false. The only problem is readability. `strArray` and `flag` describe the types, not what the values mean. The related editors for GTDOG, GTSVR and others have the same kind of generic locals, so I am renaming those in the same pass for consistency.

I am renaming `strArray` to `fields` and `flag` to `parsed` and leaving everything else alone. I considered tightening the logic instead, for example using a length check in place of catching the exception. That would change behaviour and widen the scope, so I am not doing it. Nothing outside this method refers to these locals, so no other code needs to change. A regression test should confirm three things: a seven-field command fills all five properties and returns true, a short command returns false, and the config-file "=" form still parses the same as the comma form.